The host's state printout leaves out much of what a player sees or hears. Today it prints the active scene, resources, entities, the selection and panel texts. It says nothing about the selected units' command card, so it can't show which buttons appear, whether they can be used, or whether their autocast is on. It also never reports which sounds are playing, which cursor is shown, whether health bars are visible, or whether the UI is hidden. Scripted runs need these details in the printout so they can check that abilities, audio feedback, cursor changes and UI toggles behave correctly.

StatePrinter currently writes the scene, resources, entities and the selection line, then the texts. It looks up the UIOverlay right before the texts so it can limit them to the overlay's children, or fall back to every Text. That leaves a lot of visible and audible state out. The command card is the clearest gap: ability tests can't confirm that a button exists or is usable. Sounds matter now as well, because the scene setup is giving the messages panel an AudioSource and the global sfx config is filling every id and race with a blank clip named after both. So a playing clip's name tells you which alert or ready sound fired.

For the command card I'll read the ActionButtons on screen, take each one's action, drop the nulls, and order them by Position. That makes the output match the layout and keeps it stable. I'll print it right after the selection, inside the same branch, so it only shows up when there is a selection manager. Labels can carry rich-text tags, so I'll strip anything between angle brackets to keep the text plain. Each entry also gets usable or not usable. The autocast state is added only when CanAutoCast is true, so buttons without autocast don't get a meaningless "autocast off". Reading the buttons, rather than rebuilding the card from the selection's abilities, prints exactly what the UI chose to show.

Sounds are the AudioSources that are playing and have a clip, printed as the object name plus the clip name. The cursor is the current texture's name, or "system" when none is set. The health bar line is only printed when some Healthy has a Bar. Scenes without bars then stay quiet, and the line reads shown when any bar is active. The ui line depends on IsUserInterfaceHidden and needs the overlay. So I'll move the overlay lookup up and reuse it for the texts instead of looking it up twice. The texts section itself doesn't change.

The new usings need to cover Regex. Existing expected outputs will gain these lines and will probably need updating, and whether Cursor.CurrentTexture is reachable here is something I still need to check. Tests should pin down a few things. The command card should come out in position order with tags stripped and the autocast wording right. A triggered alert sound should show its clip name. Hiding the UI should flip the ui line. The health bar line should be absent when no unit has a bar.